When a CLI tool run through the shared helper fails, the failure goes unnoticed. The helper hands back whatever was on stdout, often nothing, as though the run succeeded, and the tool's error message is dropped. Callers should get an error when the tool exits with a failure code, and that error should carry the tool's own message. Separately, the fire-and-forget launcher should not hold on to process handles it never uses.

Today RunAsync reads stderr in parallel with stdout, waits for exit, awaits the stderr task and throws the text away, then returns stdout no matter what process.ExitCode is. A failing tool is therefore indistinguishable from one that printed nothing. I'll keep the stderr text, and when ExitCode is non-zero I'll throw an InvalidOperationException. Its message will name the executable with Path.GetFileName, give the exit code, and add stderr, or stdout when stderr is blank, since some tools write their errors to stdout. The text gets trimmed. I'm throwing rather than changing the return type because the signature stays the same, and a caller that already catches exceptions picks this up without edits. Callers that treat a non-zero exit as a normal result will now break, though, so every RunAsync call site probably needs a look.

The throw has to come after WaitForExitAsync, because ExitCode is only valid then. It also sits outside the OperationCanceledException path, so timeout and cancellation behave as before. In the launcher that returns a PID, the Process object is only needed for its Id, so I'll wrap it in `using` to release the handle. Tests should check three things: a non-zero exit throws with the stderr text, an empty stderr falls back to stdout, and an exit code of zero still returns stdout.